Analytics event names, screen names and parameter keys are hard-coded as Polish string literals in every presenter. Examples are "pv_ekran_rodo", "Ekran Wyboru Miasta" and "Ekran Główny". The same strings repeat across files, so a typo or rename can silently split stats or break navigation checks. They should be defined once and shared.

In the RODO presenter, SendPageViewStats passes the literal "pv_ekran_rodo" to QuadeTraManager.SendPageView. The back/close handler first calls Routing.CloseScreen. It then compares _nextScreen case-sensitively against "Ekran Wyboru Miasta" and "Ekran Główny" to decide whether to route to the city select or main screen, and clears _nextScreen afterwards. Those two screen names are the same strings the city-select and home presenters pass to SendStatsForEvent. That is probably also where SetNextScreen's argument comes from, so the routing silently depends on literals typed separately in several files matching exactly.

I am moving every name into shared constants on Stats and referencing them everywhere, including the city-select, home and search presenters. I am not introducing an enum because the values are still strings sent to the analytics backend and still stored in _nextScreen. The constant values must equal the old literals byte for byte, including the Polish diacritics, or the reported names and the routing match both change. Whoever calls SetNextScreen needs a look too, so it passes the same constants. A test should pin each constant's value and check that SetNextScreen with Stats.ScreenName_CitySelect or Stats.ScreenName_Home still routes correctly.